In the nominal data edit window, the operation toolbar holding mirror, scale, thin-out and normals sits outside the visible area of its tool panel, so users cannot reach those commands. It should lie inside the tool panel, below the display bar, fully within view whenever the window is opened with data loaded. Without it, these editing operations cannot be used at all.

The test builds an FrmNomDataEdit, loads a parabola through InitData, finds the pnlToolBar panel and the tlbOperations strip inside it, and requires the strip's Bottom to fall between 1 and its parent's client height. So the symptom is that the operations strip ends up clipped or placed off-screen in the panel. The likely cause is in the designer layout. The panel's height may leave no room below the display bar. Docking order may push the strip out of view, or its location may lie past the client area. I still need to inspect the form's designer file to see which it is.

I prefer to fix the layout itself so the strip stacks under the display bar through docking and the panel grows to fit both bars. Hard-coding a new Location would break again on DPI or font changes. A Bottom of zero means a collapsed or hidden strip, and the lower bound of 1 guards against that. The test also pins down that exactly one control matches each name. Renaming either control would therefore break it.